The case-history upload for an outpatient visit builds a list of tooth medical records that nothing ever reads. Every record is serialized on its own into the string array that gets uploaded. This dead collection clutters the upload routine and should go, with the uploaded payload left exactly as it is.

Inside the `lstOuTeethHistory.Count > 0` branch, the method creates `lst`, a `List<uspToothNewMedicalRecordQry>`, and calls `lst.Add(_ToothCase)` on each pass of the loop. The payload never uses it. Each entry of `strarry` is built from a fresh single-item list around `_ToothCase`, and `strPatientCaseHistoryArray` is serialized from `strarry`, not from `lst`. So `lst` only costs allocations and misleads a reader into thinking the whole batch is sent somewhere.

One alternative is to serialize `lst` directly and drop the per-item array. That would change the wire format, which is one serialized string per record inside an outer array, and whatever consumes it would probably break. I'll delete the declaration and the `Add` call and leave the serialization as it is. I still need to search the rest of the method for any later reference to `lst`; the compiler will catch one if it exists. A check should confirm that `strPatientCaseHistoryArray` comes out identical for a visit with several records.